The restart test for queued responses only turns the network back on once. On real devices the network often comes back twice at nearly the same time, as Wi-Fi and mobile data, which starts two uploads at once. The test should cover that case. It should confirm the queued CheckCallShiftItem response is still sent exactly once, with no duplicate.

Job03_WhatIsSavedAndQueuedSurvivesARestartAndIsSentOnce restarts the app on a copy of its files and checks that alex's one sent CheckCallShiftItem is still counted. It then runs "network on" once and waits until the count is exactly 2, no upload is in progress, and no response with an empty TaskXmlId remains. A single network return starts each of the app's uploaders but never two network returns at once, so the promise that the response goes out only once is hardly tested against that case. The comment also talks about "each of its uploaders", which hides the real concern: two uploads running concurrently.

I'll run "network on" twice in a row so two uploads start together, and reword the comment to say the network returns twice, as Wi-Fi and mobile data do. The wait condition has to change from == 2 to >= 2. If a duplicate is sent, the count jumps to 3, and an exact match would then spin until timeout. With >= 2 the wait ends, and Assert.Equal(2, ...) fails with the real count. The drain checks stay as they are, so the assertion runs only after both uploads finish.